The ALTER TABLE rule keys its backtracking memo on the CONTINUE_SYM token type, although that slot is a rule index. Any edit to the token vocabulary can silently move the key and share slots with other rules, corrupting speculative parsing. The key should stay fixed.

Inside a syntactic predicate, alter_table_statement calls AlreadyParsedRule at entry and Memoize in its finally block, both keyed on CONTINUE_SYM. That argument is a per-rule index into the memo table, not a token type. Borrowing a token constant ties the rule's cache slot to the token list. If tokens are added or reordered, the value moves. The rule could then share a slot with another rule and return that rule's cached result, or it could land outside the table. The same pattern shows up elsewhere, with ANY, BINARY, DYNAMIC_SYM, D_, CONDITION_SYM and DISTINCTROW used as memo keys, and token names passed as decision numbers to NoViableAltException.

I will use the literal rule number 115 at both the lookup and the Memoize call. The two must match exactly, or re-entry at the same start index stops short-circuiting. Swapping in a different token constant would not help. The comment next to DISTINCTROW, which says that rule's key is a token type, becomes stale and needs updating. A test should backtrack through an ALTER TABLE statement and check that the memo hit happens. It should also check that the cached entry is distinct from the other rules' entries at the same index.